In the mission UI code, the local variables that hold a mission's name and its NPC id are spelled with a tripled "s": `misssionname` and `MisssionNpc`. The same typo shows up in more than one mission panel. It makes the code harder to read and harder to search: looking for "mission" in the usual spelling misses these locals. It also breaks the lowerCamelCase used for other locals nearby. Please give these locals correct, consistently cased names across the mission UI. Nothing that players see and nothing in the log output should change.

In the quest list code, `misssionname` holds what `LorronexFileMisGetName(Mid)` returns. The first loop uses it in a `LorronexLog.Log` line. The panel-filling block uses it again to build `str_title`, with a red "[主]" prefix when the link type is 1 and an orange "[支]" prefix otherwise. `MisssionNpc` holds the result of `LorronexFileMisGetNpcId(Mid)`. It is assigned to `npcId` on the panel's `LorronexButtonHandler`, and for slot 0 it is also copied onto the guide panel's button while `sGuideFlag` is set. Another mission panel has the same misspelled `misssionname` local, which it uses to set the `title` label's text. The whole problem is the spelling and casing of these names; the behaviour is fine.

I'm renaming them to `missionName` and `missionNpc`. That fixes the tripled "s" and moves to lowerCamelCase, which fits locals like `str_title` and `sMissionType` better than the capital M did. The code around them mixes naming styles, so I could also have renamed `Mid`, `miss_type` or the `str_` locals. I'm not doing that here, so the change stays a narrow, easy-to-check fix for one typo. In the same spirit I leave the log message alone. It already reads "missionName = ", so the text written to the log is the same after the rename.

Each renamed variable is declared locally inside its own block: once in the sorting loop and once in the panel-filling block. The second `missionName` is a separate local in an inner scope, not a reuse of the first. Renaming both identically therefore can't cause a shadowing or redeclaration conflict that wasn't there already. Before finishing I'll grep the mission UI for "misss" and "Misssion" to be sure every use is updated, including the other panel's `labelTitle.text` assignment. A missed occurrence would not compile, so I'll also do a full build.

No test reasonably targets a local variable name. The useful check is that behaviour is unchanged. Main-line missions should still get the "[fc7676][主]" title and other missions the "[fc7e39][支]" title. Both the slot button and, for slot 0, the guide button should still receive the same NPC id. The log line should print the same text. A quick manual pass through the quest panel, plus a clean build, is enough.